The power-up classes, including PowerUpFrenzy, reach shared managers through the verbose SolvaraMonoSingleton<T>.Instance form. They also keep leftover casts such as "as GameObject" on Object.Instantiate and "(int)" on level values. This makes the code noisy and inconsistent with how ScoreController is already accessed in the same methods. The goal is to clean these up so every power-up reads its singletons the same short way, with no change in behaviour.

In PowerUpFrenzy, the overlay setup instantiates _screenOverlayPrefab and then casts the result with "as GameObject". FrenzyForDurationJobCoroutine plays the Frenzy clip through SolvaraMonoSingleton<AudioController>.Instance. At level 2 and up it subscribes to OnTileBoardModified through SolvaraMonoSingleton<TileBoardController>.Instance, and when the run ends it unsubscribes through that same path. Right beside those calls, ScoreController.Instance is used directly. So the file already mixes two styles for the same thing.

I plan to write AudioController.Instance and TileBoardController.Instance in the short form. This probably resolves through the inherited static Instance on the singleton base class, so it should reach the same object as before. I'll confirm that these controllers do derive from SolvaraMonoSingleton<T> and don't hide Instance with a member of their own. Dropping "as GameObject" is fine only if _screenOverlayPrefab is already typed as GameObject, because then the generic Instantiate overload returns a GameObject. I still need to check that field's declaration. The level-2 check on the subscription stays as it is. The unconditional unsubscribe stays too, as its comment notes.

The same sweep goes through PowerUpInspiration, PowerUpFreeze, PowerUpVision and probably the other power-ups. In PowerUpVision the "(int)" casts on _level are redundant only if _level is already an int. That fits with it being filled via TryGetValue with out. A useful test triggers Frenzy at level 1 and at level 2. It should check that the clip plays, that the overlay is shown and then hidden, and that the board handler is attached only at level 2 or above and detached afterward.